The schedule check in the perf collector does not work. DuringSchedule always answers false, whatever time it is asked about, so a configured schedule never reports itself as active. The schedule's active and exclusion periods should be honoured. A moment counts as in schedule when it falls inside one of the active periods for its weekday and inside none of the exclusion periods. Days with no times set should not match. This matters because anything gated on the schedule currently never runs.

Right now DuringSchedule returns a bare false. ActiveTimes and ExclusionTimes are populated but never consulted. Each TimePeriod stores its start and end as strings, one pair per weekday from Monday_Start/Monday_End through Sunday_Start/Sunday_End. So the work is to pick the pair for the moment's DayOfWeek, turn both strings into times of day, and compare them against the moment's time of day.

I'm putting that in a small private static helper, Covers. It switches on DayOfWeek, reads the matching pair, and uses TimeOnly.TryParse with the invariant culture. That way the result doesn't depend on the machine's regional settings, and blank or malformed values just fail to parse. A day whose start or end doesn't parse covers nothing. That matches the idea that an unset day is simply not scheduled, and it avoids throwing out of a check that is probably called repeatedly. The interval is start-inclusive and end-exclusive, so back-to-back periods don't overlap at the boundary. A period whose end is earlier than its start, one that crosses midnight, will never match under this rule. I'm leaving that as is rather than guessing how it should be split across days. DuringSchedule then becomes "any active period covers it and no exclusion period covers it", so an empty ActiveTimes always yields false.

Tests should pin down several cases: a time exactly at start (in), exactly at end (out), a weekday with empty strings (out), an exclusion overriding an active match, and a Sunday moment reading the Sunday fields. The file needs a System.Globalization using added.